The tool scripts build their DOTween sequences in local variables named inconsistently. In ToolPimple the opening, closing and pop animations each use a plain `sequence` local. The same holds in the forceps, comb, cream and soap tools, and the comb tool also has a separate delay sequence with its own name. These locals should follow the same naming style as the rest of the project's sequence code, so the scripts read uniformly and searching for sequence setup finds every case. The timing, order and results of every animation must stay exactly as they are.

ToolPimple builds a DOTween Sequence in a local called `sequence` in three places. The first is the open animation. It moves and scales `_mask` and `_model` together over one second, waits 0.1 seconds, then switches the hand sprites 1, 2, 1 with 0.2-second gaps. The second is `ActionClose`. It resets the mask and hides the hands and amplifier, tweens the model back to its marked position and scale over 0.5 seconds, and then runs the done callback. The third is the pop. It plays sounds, shows the split sprite with an OutBack scale-from, fades it, restores its alpha to 1, hides it, and destroys the collider's object. Each of these locals lives only inside its method and goes out of scope at the end.

The need is consistency, not a bug. Across these tools the sequence locals use a generic name. I am renaming them to `mSequence` in ToolPimple, ToolForceps, ToolLevel5Comb, ToolCream and ToolSoap. The comb tool's throttle sequence, which re-enables `_canFallMessy` after 0.8 seconds, becomes `mseqDelay`. Once every file uses the same names, reading these tools side by side is easier, and a plain text search finds every sequence built this way.

I am renaming every use in place rather than adding a shared helper or keeping the sequences in a field. A helper or field would change how long the sequences live and could create coupling between calls. For example, a second call to `ActionClose` could overwrite or kill a sequence that is still running. Keeping each sequence a method-local means every call still gets its own independent Sequence, exactly as now. The only change is the identifier. I am also not touching `duration` or the other locals next to the sequences. The aim is limited to the sequence variables.

The risk is a missed reference. Each method may use the variable again after the lines I edit. For example, a later `sequence.OnComplete` or another `AppendCallback` past the end of the open method could still name the old identifier, and that would fail to compile. I need to check the rest of each method. The lambdas passed to `AppendCallback` capture fields and parameters such as `isDone`, `_hand1` and `_split`, not the sequence variable itself, so closures do not need changes. I also need to confirm that no field, property or parameter in these classes is already called `mSequence` or `mseqDelay`. If one were, the new local would shadow it, or the compiler would reject the declaration. In the comb tool, the two sequences in the falling-hair method must end up with different names so the declarations do not clash.

Beyond ToolPimple, the same rename goes into the forceps release, pickup and put-to-plate methods, the comb's hair change and falling-hair code, the cream's fade-and-count sequence with its `OnComplete`, and the soap's `UpdateTool`. In the forceps put-to-plate method, the sequence keeps going past the part I am editing, so I have to follow it to the end. Comments that explain timing, such as the cream count running when the sequence starts, stay accurate because nothing about the order changes.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or a manual play-through should confirm that behaviour is unchanged. The pimple opens with the 1, 2, 1 hand squeeze. Popping shows and fades the split sprite, restores its alpha, and removes the collider. Closing resets the mask and plays the done sound when `isDone` is true. The comb should still let at most one strand fall every 0.8 seconds. The cream should still count a wrinkle at the start of its fade and destroy the cream when the fade completes.